Tapping an item in the multi-teaser storefront module does nothing. The tap recognizer on each item passes the bound item as its parameter, but no command ever receives it. Tapping a teaser item should run the module's item-tapped handling, so users can follow the item.

Right now the item template builds a TapGestureRecognizer and binds only its CommandParameterProperty to ".", so the whole CmsModuleItem goes along as the parameter. CommandProperty is never set, so the tap fires into nothing. The item's binding context is the CmsModuleItem itself, and that item has no command to bind to. The command that should handle taps is ItemTappedCommand on MultiTeaserViewModel, which is the binding context of an ancestor element.

I could give each item a command or pass the view model into the template. Both would couple the item model or the template constructor to the parent. A RelativeBindingSource using FindAncestorBindingContext with the MultiTeaserViewModel type resolves the command from the nearest ancestor whose context is that type, so nothing else has to change. Edge case: if no such ancestor exists, the command stays null and taps stay inert. This probably needs a look wherever the template is reused. A test should check that tapping an item calls ItemTappedCommand with that item as the parameter.